Several fight calculations are wrong. Monster attack damage follows the difficulty the player selected rather than the one that actually applies to the current fight. Ability state effects don't know which team cast them, and ability damage to enemies isn't marked as such. Fights should reflect the real difficulty and the correct side.

Today MonsterAttackDamage reads GlobalGameConfigManager.Instance.SelectedDifficulty. That is the player's menu choice, which probably isn't always the difficulty in force for the dungeon being played, for example after a fallback. Switching to ApplicableDifficulty keeps the rest of the modulation intact. That includes the null defender that MatchTarget accepts.

When an ability has a stateFX and isn't silent, ApplyAbilityFX only receives the stateFX and the state monsters. It can't tell whether the caster is on the player's team, which matters for placing or orienting effects, probably in PvP. I'll pass fight.IsFromPlayerTeam(monster) and the fight itself, so every other caller of ApplyAbilityFX needs updating too. The ability-damage path calls npc.Hit, and I'll add a trailing true so this hit is flagged, probably as ability-originated. Other Hit callers still need checking that they keep their current behaviour, likely through a default value.

Tests should pin three things. Enemy damage must use the applicable difficulty when it differs from the selected one. State effects must be applied for the correct side. Ability hits must carry the new flag.